The data row classes split each tab-separated row using a character literal that holds a raw, invisible tab. An editor, formatter or whitespace cleanup can quietly turn it into spaces, which breaks parsing of every table. The delimiter should be written so it is plain to read and stays intact.

Each row class, this monster one among them, parses a data row in two places. One is the constructor: under DataProvider.IsDelayLoad it keeps the row and reads only the Id from the text before the first delimiter, and otherwise it splits every field. The other is Init, which splits the stored row later. All three spots use a char literal with a literal tab inside the quotes. That works, but it can't be told apart from a space when reading, and a tab-to-spaces conversion would silently change the separator. Split would then return one field, and IndexOf would return -1, so Substring throws.

The fix is to spell the delimiter as the '\t' escape everywhere. The behaviour stays byte-identical, because it is the same character. I'm keeping it inline rather than adding a shared constant, since the same pattern repeats across the other row classes and those should get the same edit for consistency. A useful test parses a known tab-separated monster row, in both delay-load and eager modes, and checks that Id, MonsterName, PosX and PosZ come out right.